In the gameplay settings, picking a different screen resolution and then picking the saved one again leaves Apply enabled. Pressing it then switches to the other resolution. Re-selecting the stored resolution should cancel the pending change, so nothing is left to apply.

Today OnResolutionChanged only records the pick when the value differs from the stored ResolutionIndex and is below Resolutions.Length. Picking index 1 sets _pendingResolutionIndex to 1 and enables _resolutionApply. Picking the stored index 0 afterwards skips the whole block, so the pending index stays 1 and Apply stays interactable. The guard assumed that choosing the stored value was a no-op, but that only holds if nothing else was pending. I'll drop the equality check and keep the length bound. The existing interactable computation already turns Apply off when the pending index equals the stored one.

Out-of-range values, such as the trailing empty dropdown entry, still leave the pending state untouched. The test should pick 1, check that Apply is enabled, pick 0, and check that it is disabled. It should then call OnResolutionApplyPressed and assert that ResolutionIndex is still 0.